Nothing currently checks what happens when one of a cardholder's photos is made the default through the photo update endpoint. A cardholder should always have at most one default photo. Marking a second photo as default must move the default to it and clear it from the photo that held it. A regression here would show two defaults or none to anyone reading the cardholder's photos.

The existing cardholder API tests cover creation and group membership. None cover photo defaults. The photo list from GET on the cardholder's photos route returns each photo's uniqueKey and a default boolean. A photo can be updated with PUT on the photo route by its key, and a flags value of 1 probably means "default". I don't see the test suite asserting that setting this flag on one photo clears it on the cardholder's other photos. That rule lives in the photo update path, so it could break silently. I want an end-to-end test through the real hosts rather than a unit test on the service, because the invariant spans the upload, update and listing endpoints.

The test creates a cardholder and uploads the same png twice through the multipart upload route. It then reads the photo defaults and expects exactly one photo to be non-default, which also checks the upload behaviour I rely on. It PUTs flags 1 to that non-default photo. Afterwards it asserts that this photo is now the default and that exactly one photo in the list is default. The edge case that matters is the default flag being duplicated or lost. The single-default assertion catches both. No production code needs to change for the test itself.